The app's XAML metadata provider does not build, because its setters for the pages' ViewModel properties cast to view model types that do not exist. FaceSettingOverall, the hands pages (ClassicMouse, InAirKeyboard, Joystick, TouchlessInking, Touchpoints) and MIHome all have a ViewModel property, and the provider casts the incoming value to FaceViewModel, HandsViewModel or HomeViewModel in the global namespace. Those view models live in the UwpChild namespace. Until the provider names the right types, the XAML runtime cannot assign view models to these pages, and the project cannot be built or tested.

Right now the setters in XamlTypeInfoProvider for the ViewModel members cast the incoming object to global::FaceViewModel, global::HandsViewModel and global::HomeViewModel. For example, set_91_FaceSettingOverall_ViewModel casts to global::FaceViewModel, and set_105_MIHome_ViewModel casts to global::HomeViewModel. The five hands setters, numbered 96 to 100, all cast to global::HandsViewModel. The `global::` prefix makes the compiler look for these names at the root namespace, and nothing is declared there. The properties on the pages themselves are typed with the view models from the UwpChild namespace.

So the cause is a namespace mismatch, not a logic error. The view models were probably once declared at the root and later moved into UwpChild, or they were referred to by a wrong name from the start. The fix is to qualify each cast as global::UwpChild.FaceViewModel, global::UwpChild.HandsViewModel or global::UwpChild.HomeViewModel. I could also move the view model classes into the global namespace so the casts match. That is the wrong direction, though, because the pages already use the UwpChild types and the rest of the code sits under UwpChild. I also don't want to drop the `global::` prefix and rely on lookup from inside UwpChild.UwpChild_XamlTypeInfo. The rest of this file uses fully qualified names consistently, and the explicit form does not depend on what happens to be in scope.

The getters for these members return the property value without a cast, so they need no change. The setters are the only places where the type name is written out. Other parts of the provider probably still refer to these view models by name: the type-name table, the entries that construct the member objects, and the code that maps a name to a type. Those likely carry strings such as "HomeViewModel" and still need a look. If they keep the root-level names, then GetMember("ViewModel").Type on MIHome would report the wrong full name, or would not resolve to a XamlType at all.

An edge case is the direction of the cast. When XAML assigns a value of the right runtime type, the qualified cast succeeds. Any other non-null value throws InvalidCastException, which is the expected behaviour. Nothing here touches the other members of the provider, such as the SupData name, the collection Count, or the NumberBox enum parsing. Those only need to keep compiling alongside the fix.

A test should go through XamlMetaDataProvider the way the runtime does. It should check that MIHome is the same entry whether it is looked up by name or by type, and that its base type is Page. It should also check that the type of its ViewModel member reports "UwpChild.HomeViewModel" as its full name, which pins the namespace down. Around that, it is worth checking that unknown names and types return null, that member get and set and vector add work for SupData and its collection, and that a read-only Count refuses SetValue.